The OTP user cleanup loop holds the rows it finds for each "email|username" key in a variable called `_mstOTPUserDetailsDel2`. The name says nothing about what the variable holds. It should get a clear name so the deletion code is easier to read, and its behaviour must not change.

For each entry in delKeys, the loop splits the key on "|". It encrypts the first part with generatePassword.Encrypt and compares that with Email, compares the second part with UserName, and materializes the matches with ToList into `_mstOTPUserDetailsDel2`. It then removes those rows with RemoveRange, calls SaveChanges once per key, and adds the row count to del. The name looks like a leftover numbered temp, and it hides the fact that one key can match several rows. I'll rename it to matchingUsers everywhere it appears. That covers the null check, the RemoveRange call, and the del increment.

Nothing else changes. The null check stays, even though ToList never returns null. The per-key save stays too, so keys processed before a failure remain deleted. Other repository and manager code gets the same kind of rename. A test should confirm that del still counts every removed row when one key matches more than one user.